MArgsRhinoGetPolyline, a wrapper over the native CArgsRhinoGetPolyline, has no constructors. Internal code therefore cannot wrap an existing native pointer, say whether the wrapper owns that pointer, or tie it to an owning object, and subclasses cannot build on it. It should be constructible the same way as the other wrapper classes in the hierarchy, so it can be created and passed around like its siblings.

Today MArgsRhinoGetPolyline declares the m_ptr and m_cptr pointer fields, m_bDoDelete, and SetPointers(cptr, ptr), but no constructors. The base, MArgsRhinoGetLine, apparently has constructors taking a SubClasser ref, a native pointer plus owner, and a native pointer plus handleDelete plus owner, and the same change is being made across many wrappers (OnArc, OnPolyline, MRhinoGetString, MRhinoGetAngle and others). I will follow that pattern exactly rather than invent a factory. The private protected SubClasser constructor passes the ref through to the base and nulls both pointers. The borrowed-pointer constructor sets only the const pointer, clears m_bDoDelete and records the owner. The owning constructor sets both pointers and copies handleDelete into m_bDoDelete. Each pointer-taking constructor casts the pointer to CArgsRhinoGetLine* for the base call.

Note that SetPointers takes the const pointer first, so the borrowed case leaves m_ptr null. Mutating calls on a borrowed instance should then hit a null pointer, which is the intended read-only behaviour. Tests should confirm that a borrowed instance has m_ptr null and m_bDoDelete false, and that an owning instance has both pointers equal and carries the handleDelete flag through.